The C0938 rule, which clears additions and deductions under prohibited declaration types or requested procedures, crashes with a NullReferenceException when a document has no GoodsShipment list, when a shipment has no AdditionsAndDeductions or GoodsShipmentItem list, or when an item has no CustomsValuation_AdditionsAndDeductions list. It should skip missing collections the way the other rules do, so that incomplete documents pass through instead of failing.

The rule computes _prohibitUnderList from the additional declaration type, which is already null-tolerant because HashSet.Contains returns false for a null key. After that it loops over _document.GoodsShipment with no check. It reads _shipment.AdditionsAndDeductions.Count and gsItem.CustomsValuation_AdditionsAndDeductions.Count directly, and it enumerates _shipment.GoodsShipmentItem. The existing comment says so itself: a null list throws before the later "?." on Clear or Any can help. The "?." on Clear therefore gives no protection, because the unguarded Count comes first.

I'll bail out early and return _document when GoodsShipment is null. When GoodsShipmentItem is null I'll continue to the next shipment, placed after the shipment-level clearing so that shipment's own list is still handled. For the Count checks I'll switch to "?.Count > 0". A lifted comparison with null is false, so a missing list simply isn't cleared. That is better than wrapping the whole body in a try/catch, which would hide real faults and skip valid shipments. The Any call already uses "?." with "== true", so a null item list there already counts as "no prohibited procedure". The outdated comment needs rewriting to describe the new behaviour. Tests should cover a null GoodsShipment, a shipment with null AdditionsAndDeductions but prohibited items, a shipment with null GoodsShipmentItem whose own list is still cleared, and an item with a null valuation list next to a sibling item that still gets cleared.